The heating-system and CO2 buffer code is cluttered with needless explicit conversions to double on values that the compiler already widens implicitly, such as the hour passed into table lookups and the CO2 start delay and stop advance. There is also a stray double semicolon. This noise makes the arithmetic harder to read and review. I want these spots tidied so the calculations read plainly, and the simulation must keep producing exactly the same numbers as it does today.

Right now the fill curve (vulcurve) is built from the sun-up and sun-down times in zonopon, with startCO2delay added and stopCO2advance subtracted, each wrapped in Convert.ToDouble. The hour uur is also passed through Convert.ToDouble before it goes into WKprofiel.Table1 and vulcurve.Table1. The line that sets MaxPelekWK from the PelekWK setting ends in ";;". None of this changes behaviour. It is just noise, and similar cleanups are going in elsewhere in the model and output code.

The calls are redundant only if the operands are numeric. If uur is an int and Table1 takes a double, the implicit widening gives the same value as Convert.ToDouble. I still need to check the declared types of uur, startCO2delay and stopCO2advance. If any of them were a string or an object, Convert.ToDouble would be doing real parsing, and removing it would either fail to compile or change the meaning. The arithmetic also needs a look. If zonopon is a double array, zonopon[0] + startCO2delay is evaluated in double, so there is no risk of integer truncation. That matters because the 0.25 and 0.75 interpolation lines build on those values.

I am keeping the change minimal and not renaming or restructuring anything, because the point is readability without touching results. The dropped empty statement is harmless. A good check is that the project compiles cleanly and that a full simulation run gives the same output file as before, value for value. The CO2 buffer room (Bufferruimte) and the WKKmoetAan decisions in particular should be identical across an entire year.